Every hand-written typed DataSet for a single table (the D_*, P_* and R_* classes, such as the one for D_FiltraggioOrario) repeats the same setup: setting the it-IT locale, adding the table, creating an ID key that counts down from -1, a Count property, and an AddColumns helper. The copies have already drifted, since some tables expose Count and others do not. I want that common behaviour defined once and shared, so each class only declares its own columns and all the tables behave the same way.

Right now dsD_FiltraggioOrario inherits straight from DataSet. Its constructor names the set, sets Locale to it-IT and adds a new D_FiltraggioOrarioDataTable. That inner table inherits from DataTable. It creates an Integer "ID" column with AutoIncrement, seed -1 and step -1, and makes it the primary key. It then adds IDDipendente and IDSchemaLavoro. For each of F1 to F4 it adds the Byte and String column groups. Count and a private AddColumns are declared inside the class. Other files such as dsD_Timbratura, dsD_Amministrazione, dsD_VisitaFiscale and dsP_Orologio copy the same code. dsD_VisitaFiscale and dsP_Orologio have no Count. That gap is the drift I want to close.

I'll write two base classes, DataSetTipizzato and TabellaTipizzata, rather than a shared module of static helpers. With helpers, each class would still need its own Count and locale code. With base classes, the constructor of each set shrinks to one MyBase.New call, and each table's to one MyBase.New call plus its own AddColumns calls. AddColumns becomes Protected in the base so subclasses can still call it unchanged. The key column is optional in the base constructor because a future table may have no ID key or a differently named one. When no key name is given, no key column is created. Here I pass "ID", so the column keeps the same type, seed, step and primary-key setup. Column order stays the same too: the base constructor runs before the derived AddColumns calls, so ID is still first.

Every typed set needs converting, not only the five I can name, and the R_* ones still need a look. Tables that gain Count this way may now clash with a Count property callers define elsewhere, so I'll check for that. A test should build dsD_FiltraggioOrario and assert the table name, the it-IT locale, that ID is the primary key at position 0, and that two new rows get IDs -1 and -2. It should also check the full column list, with its types, and that Count follows Rows.Count.